The equipment tooltip in the mob tips UI shows a non-upgraded item (strengthen time 0) as band 0 with 10 stars, as if fully strengthened. An item that has never been strengthened should show 0 stars so players are not misled about its level.

The tooltip turns item.mStrengthenTime into a band and a star count. The band is (mStrengthenTime-1)/10 when the value is positive and 0 otherwise. The star count is mStrengthenTime % 10, and a remainder of 0 becomes 10, so that 10, 20 and so on read as the full tenth star of their band. That rule also catches 0, because 0 % 10 is 0. An unstrengthened item therefore reads as band 0, star 10, and the comment even documents that as intended.

The smallest fix is to apply the remainder-to-10 rule only when mStrengthenTime is positive, so 0 stays 0 stars in band 0. I'll update the comment to match. The band lookup in mStrengthIntToStrDict is unchanged. Tests should check that 0 gives band 0 and 0 stars, that 10 gives band 0 and 10 stars, and that 23 gives band 2 and 3 stars. Negative values other than multiples of 10 behave as before and probably never occur.